In the NPC data loading, the local variables that gather each NPC's random talk lines have placeholder names (temp2Length, temp2s). Because of this, the loop is harder to read than it should be. Give them descriptive names. Behaviour must stay exactly the same.

Inside the nested loop over jsonNpcData, the code reads the "randomTalk" array's Count and allocates a string array of that size. It then copies each element's ToString() into the array and assigns it to temps[j].randomTalk. The names temp2Length and temp2s say nothing about this. They also read as a leftover sibling of temps, the array of NPC entries. I'll rename them to randomTalkLength and randomTalks so they match the JSON key and the field they fill. I'm keeping this a pure rename rather than restructuring the copy, so the logic is untouched. An empty randomTalk array still gives an empty array, and the loop bound still comes from the array's own Length.

Nothing outside the method refers to these locals, so no other code needs to change for this. The same readability cleanup fits similar vague locals elsewhere, such as complList, windowm and the vector4 parameter, and they can be renamed alongside. A test would only need to confirm that an NPC's randomTalk still loads with the same count, order and strings as before.